When an item line's "save as product" creates a new product and the program jumps to it, the Products area should open with that product selected. Today that isn't reliable, because the product is made and the jump happens in one transaction, before the products list has heard of the new product. Users expect to land on the product they just saved, not on an empty or unrelated selection.

The shell controller's GotoProduct is what an item line's "save as product" uses. The product is made through CreationService and GotoProduct goes to it inside the same ExecTransactionally block. The product list in the Products area probably learns of new products only when a change is announced, which may not happen until after the transaction. So the view is likely asked to select something its list doesn't contain yet, and the selection silently doesn't take. The fix belongs in the navigation path: GotoProduct has to cope with a product the list doesn't know yet, rather than assuming it is already there. The shell and products code still need a look to see where that fits best.

To pin this down I want a test that drives the real program rather than the controller alone, since the problem comes from timing between the transaction, the list and the message loop. The test creates a company profile on an FfDatabase, closes it, and starts a ProgramRun on its path. In the form callback it ignores any form that isn't an IShellView or has no CompanyProfile yet. It then creates "SAVED-1" and calls GotoProduct in one transaction, exactly as the item line does.

After Application.DoEvents, the test checks that ProductsControl is visible and that its SelectedProduct is the very product it saved, compared by identity with Assert.Same. It then sets AskForExit to false and closes the form so the run can end. The run is bounded at two minutes, and a failure to end reports the collected MessageBoxes, so an unexpected dialog shows up in the failure message. The test needs the Logic and test Shell namespaces imported for DataContext and ProgramRun.